When a user turns on Auto in the crack-egg window and then closes it, the cracking stops at once, because the closed window no longer reacts to egg results. Users expect auto-cracking to carry on in the background, with the room panel's egg animating, until they turn Auto off, the hammers run out, or they open a new egg window. That new window should take over, so each result still brings only one crack.

Today `OnClose` in `CrackEggViewModel` always unsubscribes the view model from `EventBus`. The result handler calls `CrackEgg()` again when `IsAutoCrackEgg` is set, but a closed window never receives that result, so the auto chain breaks as soon as the window closes. I'll have the window stay subscribed on close when Auto is on, and mark it closed. When the chain ends, because Auto is off when a result comes in or the hammer-shortage path turns Auto off, a closed window unsubscribes and publishes `ChangeCrackEggVisiblseInRoom(false)` so the room egg stops. A second subscribed window would double-crack each result. To prevent that, I'll keep a static reference to the last-opened view model, and the constructor will unsubscribe it before subscribing the new one. I prefer this to a global auto-crack service because the existing handler logic can stay where it is. The result handler needs an early return after `CrackEgg()`, so that only the paths that end the chain clean up.

The test should build the view model with a null `WindowSymbol` so no WPF window manager is involved. It stubs the store, bag, crack time and CrackEgg answers, with each crack pushing an egg record. It then turns Auto on, cracks once, closes the window and waits for at least three CrackEgg requests, which proves that cracking continued after the close. The test turns Auto off in a finally block. The other test class's push constant and record builder need to become internal so this test can reuse them.